The XML loading helpers on the data classes, such as DAGameStatus and DALogin, assign the deserialized object to a throwaway local only to return it on the next line. That adds noise across many near-identical classes. Tidy them so each loader returns the result directly, with no change in behavior.

Each LoadFromText builds an XmlSerializer for its own type, deserializes from a StringReader over the input text, casts the result with `as`, stores it in a local `obj`, and returns it. The local does nothing. It is never inspected or changed, so I can return the cast expression directly. The behavior is unchanged: a result of the wrong type still gives null through `as`, and malformed XML still throws from Deserialize exactly as before. I am keeping `as` rather than switching to a direct cast. A direct cast would turn a type mismatch into an exception, which is a change in meaning that callers may not expect.

The same pattern probably appears in the other generated data classes in the project, and those should get the same edit so the loaders stay uniform. A StringReader wrapped in a using block would be a separate concern, and I am leaving it out. A round-trip test is enough to pin this down: serialize each type, load it back with LoadFromText, and compare the fields.